The AU2x4516 exercise, where slide 3's text is animated by its second level, has no unit test. Its grading could drift without anyone noticing. I want coverage showing that an untouched deck does not get full marks and a correctly animated deck gets 100.

The test class covers AU2x4517 and the units around it with a two-sided pattern. It first asserts that running the unit without changes does not score 100. It then asserts that running it with a setup lambda that applies the expected edits does score 100. AU2x4516 sits in the gap, so its checker is probably unexercised. I'll follow the same shape rather than invent a new style, so the file stays uniform.

For the passing case, the lambda works on Deck.Slides(2). I'm assuming this collection wrapper is zero-based and so means the third slide, but that needs a check against how the other tests index. On that slide the lambda sets the EntryEffect of shapes 1 and 2 to ppEffectBoxIn and sets shape 2's TextLevelEffect to ppAnimateBySecondLevel. I'm inferring that the grader expects both shapes animated, with the body text split at the second level. If it only looks at shape 2, setting shape 1 does no harm. The negative assertion makes sure the checker isn't trivially passing an unedited deck.